When the focus difference settings open with saved rows whose Res is below 5 (for example 2 or 0.5), those rows come up empty: the Res, the channel width and the stored focus difference are all wiped. Users lose calibration data just by opening the view. Only genuinely empty rows (Res 0) should show a channel width of 0. Every row that was saved with a nonzero Res should load intact, with its channel width at 1.25 / Res × 1000, as it already does for Res of 5 or more.

In the constructor, the branch that loads the focus difference list copies the saved Res and focus difference values into the five rows. It then assigns FocusDiffList_ChannelWidth1 through 5 with a cut-off: a Res below 5 gets 0, and anything else gets 1.25 / Res × 1000. The comment explains the side effect. OnResXChanged has already stored that same width for each loaded row, so for Res of 5 or more the assignment is a no-op. For a Res between 0.1 and 5, though, the 0 goes through OnWidthChanged and empties the whole row, focus difference included. That is the data loss users see on open.

The cut-off exists because Res 5 maps to 250, which is FocusDiffList_ChannelWidthMax, so any smaller Res gives a width above the maximum. Zeroing the row is the wrong answer to that, because it destroys saved data. I'll keep the assignments but change the guard so it only covers the empty case. When Res is exactly 0 the width becomes 0, which also avoids dividing by zero. Otherwise the width is the computed value, which matches what OnResXChanged already stored, so the assignment changes nothing. I'm keeping the assignments rather than deleting them because they still make sure an empty row shows a width of 0. I'll update the comment to match, and I'll drop the remark in ChannelWidthMax that ties 250 to "the cut-off the constructor uses", since the constructor no longer uses one.

For small Res, the width now comes out above 250. For example, Res 2 gives 625. I still need to check how the width property and OnWidthChanged treat a value above FocusDiffList_ChannelWidthMax. If they clamp it or reset the row, the assignment would no longer be a no-op and the bug would return in another form. The comparison with 0 is exact on a double, which is fine for a stored 0 but would not catch negative values. I'm not changing how those are handled here.

A test should load rows with Res 2 and Res 0.5, each with a nonzero focus difference, and check that after construction both keep their Res and focus difference and show widths of 625 and 2500. A row with Res 0 should show a width of 0. A row with Res 50 should still show 25.